The start page view model on MainViewModel is exposed as StartPageViewmodel, with a lowercase "m". That breaks the casing used by its neighbours, StatusBarViewModel and SettingsViewModel, and by its own type name. The property should be renamed to StartPageViewModel, and every caller, including the shell tests, should be updated so the code stays consistent and builds.

MainViewModel exposes StartPageViewmodel, of type StartPageViewModel, with inconsistent casing. The constructor assigns it, and CurrentViewModel is also set to it so the navigation pane is hidden from the first frame. The shell tests read it directly: one checks CurrentUser?.DisplayName, and another waits on Machines, SelectedMachine and RingValue. Renaming the property in MainViewModel breaks those test references at compile time, so they have to change in the same step.

I'm doing a plain rename, not keeping an obsolete alias. An alias would leave two names for the same thing, and the fix is purely cosmetic. Probably XAML bindings or other view code refer to the property by its string name. Those fail silently at runtime rather than at build time, so I still need to search the views for "StartPageViewmodel". Behaviour stays the same. The existing tests covering the logged-in display name and the start page machine selection should keep passing, which confirms the rename didn't change anything.